A channel's image cannot be removed. When a channel is saved with an empty image, the update keeps whatever image was stored before. Saving should store exactly the submitted image, so that an empty value clears it, the same as content items.

Today the channel update sets every column directly from its parameter except [image]. That column uses a CASE expression: when @image is an empty string it keeps the existing [image], otherwise it takes @image. The comment says this was meant for an edit made without a new upload. The cost is that no edit can ever blank the column. The content update has the same CASE, so I am changing both to a plain [image]=@image and dropping the comment that explains the old rule.

This moves responsibility to the callers. An edit form that sends an empty image when nothing new was uploaded will now wipe the stored image. I need to check the channel and content edit pages and make sure they pass the current image through when no file is uploaded. A test should update a channel with an empty image and confirm the column is empty afterwards. It should also confirm that a non-empty image is stored as given.